The dash-stop logic in TrampleDir tracks whether the dash should end in a local boolean named `ss`, which says nothing about its purpose. Give that flag a descriptive name so the three stop conditions and the branch that follows read clearly, without changing behaviour.

Each frame the dash moves the followed body forward. A local `ss` starts false and is set true in any of three cases: the AI's transform is within 1 unit of `targetPos`, the body has moved from `startPos` by more than the start-to-target distance plus 1, or more than `plan + 1` seconds have passed since `startTime`. When it is true, `DamageCalculation()` runs along with the rest of the stop handling. The comment above already explains the three cases, but `ss` hides that they all mean "stop the dash". Renaming it to `isStop` fixes that. The bool prefix follows the usual convention.

This is a local rename, so no callers or other files are affected. I keep the same initial value, each assignment, and the final branch unchanged, so the comparisons and thresholds stay exactly as they are. There is no behaviour to test beyond checking that it compiles and that dash termination and damage timing still work as before.